The contract list grid setup still refers to identifiers that the rest of the contract module no longer uses. Its grid UI setting ID comes from a list-specific enum, and its New/Delete rights come from a separate classic-rights class. The sibling contract grids have moved to shared enums for these values. This list should match them so the module builds, and its saved grid settings and permission checks stay consistent.

The "ListContract" grid settings currently set GridUISettingID to ListContractEnum.ListContract. NewButtonRight and DeleteButtonRight come from ActionRightClassic.ContractCreationCustomerContractInputField and ActionRightClassic.ContractCreationCustomerContractDelete. The other contract grids, such as the object-select, responsible-select and assignment object lists, now cast members of AssetDeskGridUISettingEnum and TypeOfRight to int. The older types are probably no longer available, so this list has to follow the same pattern. I will cast AssetDeskGridUISettingEnum.ListContract and the matching TypeOfRight members to int and leave the rest of the settings untouched.

I could add a local alias or keep a small mapping class instead. That would keep two sources of truth, though, and the siblings already cast directly. The cast only works if the int values equal the old ones. If they don't, users lose their stored layout for this grid, or the buttons get checked against the wrong right. I still need to check that those members exist with the expected numbers, and whether the file's using directives need adjusting. A test should confirm that the list grid keeps its setting ID, and that the New and Delete buttons are still gated by the same customer-contract rights as before.